The test suites each reset the game's static state by hand before a fresh start, and the resets drift apart. Some leave state from the previous test behind: the signed-in user id, or chat messages from the last server. That can keep fox from signing in, or make the chat show stale messages. Every suite should start the game exactly as a new process would.

In OnlineTests.Start I call Host.Reset, point PlayerPrefs.FilePath at a temp file holding the daily-reward line, and clear fox.isLogin, isLoginLoad, isReciveDataSave and mt.online. Then I register the scenes and set Scenes.FoxPort. ServerTests, SocialTests, ShopTests and MatchTests each do their own subset of this. SocialTests clears mt.user1.id, but the online tests don't. Nothing clears the chat's message list, so a test can inherit a stale user id or the last server's messages.

Patching each copy would let them drift again. I'd rather put one shared fresh-start helper in its own file, taking the prefs path and the port, and call it from every suite. It also clears mt.user1.id and the Chat.GetMessages list. That list is cast to List<Chat.Message>, which probably needs a check that it really is one. Here I still write the prefs file first, then start the server so its port exists, then call the helper. MatchTests has no server, so the port defaults to 1, as in ShopTests. Tests should show that consecutive runs sign in and show no chat left over from the last run.